Several settings on the downloader's configuration class can be assigned freely by any caller: the temp folder path, the offline folder path, whether advanced download is on, its routing rule, and its specific folder ID. Code ends up writing to them from anywhere without going through one controlled path. These should be read-only to outside callers, and existing callers and tests should keep working.

Today TempFolderPath, OfflineFolderPath, EnablesAdvancedDownload, AdvancedDownloadRoutingRule and AdvancedDownlaodSpecificFolderID each pair a getter with a public setter that calls SetSingleNodeText on its XPath. The getters stay as they are. TempFolderPath and OfflineFolderPath still expand the My Documents placeholder, the bool is read through IsTrueFromSingleNode, and the routing rule through Enum.Parse. I am dropping only the setters. I am not making them private, because the class itself probably doesn't need them. Folder relocation goes through a single MoveFolders-style operation that the test helper now calls with the dl, temp and offline roots. I still need to check how that operation updates every folder's Path. One thing to remember is that the getters for the two folder paths rewrite the placeholder, so whatever writes these nodes has to store values that read back correctly.

Removing the setters breaks any caller that assigns them. I need to search the whole project for these assignments, not only the tests. In the tests, the advanced-download settings get set through a small helper that edits the AdvancedDownload nodes of ConfigXmlDoc directly. The backup test gets narrowed to checking that Save writes the previous file to Config.bak, and it edits TempFolderPath in the XML document. The read-back assertions for the removed setters go away. Tests still need to pin down that the getters parse whatever the XML holds.